When a server answers with a Location header that is only a path, such as "/final", WWWRedirect fails to follow it to the right page. It should resolve that path against the address that gave it, so relative redirects reach the final page.

Right now WWWRedirect takes the LOCATION response header as it stands and builds a new WWW from it. That works for full URLs. A bare path like "/final" has no scheme or host, though, so the next request can't reach the server that sent it. The fix is to resolve the header against request.url with the Uri(base, relative) constructor and use its AbsoluteUri. An absolute Location passes through that unchanged, so the existing 302 path keeps working. I also dispose the old request before replacing it, since it is otherwise just dropped.

The follow-up applies to any response carrying a Location header, not only 302. A 201 Created with a path Location is followed too. In the test, the fake server answers both "/start" (302) and "/made" (201) with the location "/final". A third request to root + "made" must end with the "final page" text. This checks both that the relative path is resolved and that a non-302 status with a Location is followed.